The Fleet page doesn't show when the guard on an aircraft's paid price lowers its resale proceeds. The capped proceeds and the time the guard holds until are worked out for each aircraft and then dropped, so players see the normal figure and get a lower one when they sell. Only aircraft with Active status are checked, so others that could still be sold get no cap at all. Aircraft with no recorded guard start also fall through. Every aircraft that hasn't been deleted should show its capped proceeds and hold time.

Right now the fleet read fills a `caps` dictionary keyed by aircraft id with the guarded proceeds and `ResaleGuard.HoldsUntil`. But the final `Select` builds each `FleetAircraft` only from the aircraft, the active flag, the on-trip flag, the rent-out info and the fitted value, so `caps` is never read. The loop also filters on `AircraftStatus.Active`, which skips aircraft in other states that are still owned and sellable. I think the right filter is "not soft-deleted", so I'll test `DeletedUtc == null`. The fitted-value lookup should take `_cabin` rather than `_valuation`, to match what `FleetQueries.FittedValuesAsync` expects now.

The guard start is where it can break. `GuardFromUtc` can be null, and the code uses `!.Value` on `HoldsUntil` whenever the guarded figure is lower. With no start time, `HoldsUntil` probably returns null and that would throw. I'll fall back to `CreatedUtc` for the guard start in all three calls: the guarded proceeds, the unguarded comparison and the hold time. That way a plane with no explicit start is guarded from when it was created. I'm not making the start mandatory in the data, because older rows probably lack it.

I won't grow the inline `FleetAircraft` constructor call. The row will come from a helper, `ToFleetAircraft`, that takes the fitted values, loans, active set, on-trip set, rent-out info and caps. It's shared by the other fleet reads, so they build rows the same way. `FleetAircraft` needs fields for the capped proceeds and the hold time. The page needs a look as well, so it actually shows them. Tests should cover these cases:
- an aircraft whose guard binds gets both numbers, and one where it doesn't bind gets neither;
- a deleted aircraft gets no cap;
- a non-Active aircraft that isn't deleted does get one;
- a null `GuardFromUtc` uses `CreatedUtc` and doesn't throw.